The cell cache in the layout code calls two helpers named method_1 and method_2. One of them rebinds an existing cell to a column, and the other builds a fresh cell. The names say nothing about what they do, so every caller has to be read closely before anyone dares to edit it. I want these helpers to have names that describe their behaviour, with no change in behaviour.

In this file the cache lookup walks a linked list of nodes. When a node's cell already has the requested column, it calls method_1. If that returns true, the cell is reused and may be moved to the head of the list. On a miss, or when it fills a slot by evicting the tail, it calls method_2 to produce a new cell and returns null if that gives nothing back. Another file does the same: it rebinds a matching cell with method_1 and otherwise creates one with method_2. So method_1 is a bind or refresh whose boolean result decides whether the cell survives, and method_2 is a factory. I am renaming them to BindCell and CreateCell.

This is a pure rename. The arguments, the null checks, the move-to-front logic and the rule of creating before unlinking all stay exactly as they are. The declarations and any other call sites, possibly in other files, need the same rename, or the build breaks. A search for the old names should come back empty. No new test is needed. The existing cache tests should pass unchanged, and the build compiling is the main check.